The title menu's command registry is being renamed to match naming used elsewhere, but this icon-building code still looks commands up under the old name, so it no longer builds. Title-bar command icons should keep getting their icon, tooltip and command exactly as today.

Right now the icon constructor checks whether `identify` is a key in the `Commands` dictionary on `AbstractConfig.TitleMenu.Commands.CommandAttributeManager`. If it is, the constructor reads the `ICommandAttribute` and copies `IconResourceKey`, `LocalToolTip` and `Command` into `IconKey`, `ToolTip` and `Command`. If it is not, `IconKey` stays null and the tooltip and command stay empty. The registry behind that path now goes by `CommandManager`, so both the `ContainsKey` check and the indexer have to point there. Nothing else about the lookup changes.

I could fold the check and the read into a single `TryGetValue`, but I am keeping the rename mechanical so the behaviour stays identical. The same rename work also moves the `TitleMenu.Commands.Items` loop to `CommandMenuItemBase`. Any other reference to the old registry name still needs a look. A test should pin two cases: a registered identify copies all three attribute values, and an unknown identify leaves `IconKey` null without throwing.